The pool acid type enumeration in the business data layer now has one pair of names for its members: LiquidAcid and DryAcid. Several TestIdeals partial-class files still compare against older or mismatched names, such as Dry, Hydrochloric, AcidTypeLiquid and Granular. In this file, the weekly pH acid dose branches test for the dry acid type under a name that no longer matches. The file needs to check for dry acid under the current name so that it compiles and the ideals for dry-acid pools keep working as before.

In this file, each of the four routines that set up the default pH acid ideal checks whether m_objPool.AcidType equals ProTestBusinessDataLayer.PoolAcidType.Dry. If it does, the routine works out sngpHDoseWeeklyReturning as volume over 1000 times 20. It then rounds with CLng, drops the units digit with integer division by 10, and multiplies back by 10. The other TestIdeals partial files compare against LiquidAcid and DryAcid, so the enum member here is probably now DryAcid. The name Dry either no longer resolves or no longer means the same thing.

I am changing only the member name in the four If conditions to DryAcid. I am not reshaping the branches, for example to test for liquid instead, because that would swap which arm runs for any acid type that is neither. The dose arithmetic, the rounding and the else arms stay the same. I am keeping the comparison against the fully qualified ProTestBusinessDataLayer.PoolAcidType, as the file already does. ChemicalLiquidOrDry is a separate enum, and it has its own rename of PowderGranular to Dry in another file. That Dry is not the acid type, so I have to keep the two apart.

A test should build a pool with AcidType set to DryAcid and check that the dry branch runs in each of the four routines. With a volume of 45000, the dose should come out at 900. A volume that is not a round figure, such as 33333, should come out at 660 after rounding. Finally, I still need to search the whole project for any remaining uses of the old enum names.